Validation problems found while processing a host file, such as a slab thickness that leaves the effective depth above the allowed limit, must appear in the error list of the result file for both the RIB and the VALDEVIK host interfaces. Otherwise the calling program never learns that the design failed.

The host tests already drive the program through `Run<T>` with a file built by `HostFile`, and they read back the result XML. No test so far covers the case where validation fails. Setting `Platte_d` from 21 to 25 pushes dm above h − c, which should raise validation messages. I expect IDs 42 and 44 in `IValidationService.Messages`. The RIB run needs the "HDB-CE, ETA Zulassung Europa" product name, and the VALDEVIK run keeps "FDB II - ETA (A)".

No production code is part of this work, so the existing reporting path probably already copies these messages into the output. The test is there to lock that in for both entry points. It should check two things. First, the service holds exactly "42,44". Second, each result's `Fehlermeldungen` element holds two `Fehler` entries. The result XML goes into the assertion message, which makes a failure easy to diagnose. At the end the test deletes the temporary "host-messages" directory, as the other tests do.